Our logging helper `DrHaxSystem.Log` takes the level either as a raw number in the mod loader's numbering or as the named `Legacy.LogLevel` enum. The resource loaders for textures, images and WAV sounds still pass a bare `2` for their "failed to load" errors. A reader has to know that 2 means error. I want the numeric form gone, so every call states its severity by name and nobody can pass a meaningless number again.

Right now `DrHaxSystem` has two `Log` overloads. The one taking an `int` casts the number straight to BepInEx's `LogLevel` and hands it to `logSource`. Its doc comment says 2 means error. The `Legacy.LogLevel` overload just casts back to `int` and forwards to it. In this utility file, the Texture2D, Image and Wav Sound loaders each call `Log(2, ...)` when `GetManifestResourceStream` returns null.

I'll delete the `int` overload and have the enum overload call `logSource.Log((LogLevel)level, text)` itself. That puts the conversion in one place instead of routing through an untyped hop. Here I add `using BrireRen.Legacy` and switch all three calls to `LogLevel.Error`. I'm assuming `LogLevel.Error` in `Legacy` has the same underlying value the old `2` produced. That needs checking against the enum definition, or the messages could quietly change severity. There is also a name clash to watch. This file imports `UnityEngine`, which probably has its own `LogType` but not a `LogLevel`, so the unqualified name should resolve to `Legacy`.

Any other caller in the project that still passes an integer will stop compiling, and that is the point. Those calls need finding and converting too. A test should check that a missing resource path returns null and logs at BepInEx's Error level.